The SQL tests cover per-user alert reads and the saved period, but not the per-user list layout. A list's layout is saved each time it closes, and a reset clears it. Add coverage so a second save keeps only the latest layout and a reset removes it.

The test already walks through per-user state. It marks an alert as read and saves a period. Then it checks that users_alerts_read and sys_user_periods each hold one row. The list layout kept by SysUserLayoutsService is missing from this. Its save pattern is "update, and if @@rowcount = 0 insert". If that pattern goes wrong, it can leave two rows or keep the older value. That is worth pinning against the real schema.

I'll add the layout to the same test, using CustomerModel, instead of writing a new one, because the row-count query already counts this state. The test should call Set twice, with "<Layout>1</Layout>" and then "<Layout>2</Layout>". GetAsync should return the second one. The count query grows to a three-tuple and also counts sys_user_list_views, expecting (1, 1, 1). That proves the second save was an update and not a second insert. After the count, SetAsync(null) should clear the layout, and GetAsync should return null. I'll run the reset after the count so the count still sees the saved row.